Running the curvature analysis a second time in the same document breaks its output grouping. Every export asks for the same fixed group name, the document refuses a name that is already in use, and the new objects lose their group. Each run should get its own usable group.

Today each export in CurvatureAnalysis, such as the mesh, the Gaussian and Main false-colour meshes, and the Gaussian and Main value dots, calls State.Document.Groups.Add with a constant name like "Lynx_CurvatureAnalysis_Mesh". Add returns -1 when the name is already taken. So once an earlier run has created that group, intGroup is -1 and the later objects are probably left ungrouped or mis-added. I could look up the existing group and reuse it, but that would merge separate runs into one group. Instead I'll append State.Document.Groups.Count to each name. That gives a fresh, distinct name per call and keeps the existing prefix readable.

The test has to follow the new names. After AddMeanTextDots and AddGaussianPointClouds it should assert that "Lynx_CurvatureAnalysis_Mesh_0", "…Gaussian_MeshFalseColors_1" and "…Main_Values_2" are each taken, with Add returning -1. The member counts stay 1, 1 and faces for groups 0 to 2.